Several enums in the client data layer carry extra members that duplicate the meaning of others. Examples are CallForwardState External and Internal, ContactSource.LocalDirectory, ConversationEndedReason Deleted and Demoted, ErrorCode.WebConfGenericError, PhoneType.Dial, PresenceState InACall and ActiveCall, and ServerType Mcs and SoftPhone. UI code switches on these aliases rather than the values that actually describe the state. This probably leaves icons, notifications and labels unhandled. Each meaning should have one member, and every consumer should react to that member.

Right now these enums let the same situation be named two ways. The presence icon converter sends InACall and ActiveCall to the busy image but has no case for Busy. The group-chat close warning handles Deleted and Demoted, not GroupChatDestroyed or GroupChatAffiliationChanged. The contact-source converter keys on LocalDirectory instead of Directory. The web-conference error handler suppresses WebConfGenericError, while WebConferenceGenericError is the name it should be checking. The server-status converter maps Mcs to the MeetingPlace string and SoftPhone to the softphone string. I suspect the services layer reports the other member in each pair, so these branches probably never fire. Keeping both names invites that mismatch again.

My plan is to delete the alias members from the enums and not mark them obsolete. A hard removal makes the compiler flag every remaining reference, and that is the quickest way to find them all. Each caller then moves to its counterpart: Busy, ForwardToNumber/ForwardToContact, Directory, GroupChatDestroyed, GroupChatAffiliationChanged, WebConferenceGenericError, UNKNOWN for dialed numbers, MeetingPlace and Cucm. The phone-mode converters in the utilities namespace get a similar rename alongside. I'll also tidy the ConversationState doc comment.

Removal changes the implicit ordinals of the members that follow. Failed moves in CallForwardState, Left and SelfLeft move in ConversationEndedReason, later ErrorCode and PresenceState entries shift, and ServerType loses its trailing entries after Cuc. If any of these cross a boundary as integers or get persisted, that still needs a look. Tests should check that Busy yields the busy icon and that GroupChatDestroyed and GroupChatAffiliationChanged produce their notification strings. They should also cover Directory resolving its group key and WebConferenceGenericError being logged without a failure event.